Scripted runs of the command-line game host can't be reproduced: anything driven by `UnityEngine.Random` comes out differently every time. Methods that take an `Action` callback also can't be called from a command the natural way. I want an optional second program argument, a seed, so the same script plays out identically each run. Callback-taking methods should be callable with just their real arguments, with the callback only logging.

Today `Main` loads prefs from `args[0]` (or "game.prefs") and goes straight into `Start()`. Random is never seeded, so outcomes like which box reward comes up vary between runs. I'll treat an optional `args[1]` as an integer seed and pass it to `UnityEngine.Random.InitState` before `Start()`, so everything that draws from Random afterwards is seeded. `int.Parse` will throw on a non-numeric seed. That is acceptable for a dev harness, and failing loudly beats silently ignoring a bad seed.

When the call dispatcher walks `go` and its components, it picks a method whose total parameter count equals the command's argument count. It then converts `args[i]` by parameter position and substitutes a logging `Action` for callback parameters. So a method like `LookAdvertisinged(Action)` only matches if the user supplies a dummy argument. Worse, when an `Action` sits before a real parameter, the index still counts it, so the dummy argument has to sit in the callback's slot. I'll match on the count of non-`Action` parameters and feed the real arguments with a separate running counter. That way callbacks consume nothing, wherever they appear in the signature.

Tests should check three things:
- Two runs with the same seed produce the same sequence.
- A zero-argument command reaches an `Action`-only method and logs "<method> 回调".
- A mixed signature receives its real arguments in order.